The boyfriend tests only go as far as the rival warning and paying diamonds to make him happy again. They never check that an unhappy boyfriend later brings a break-up warning, or that choosing Break up and then confirming with Yes actually ends the relationship. The phone panel test also leaves its boyfriend preview without a model to show. The tests should cover the whole unhappiness path so that a broken break-up flow is caught.

The existing unhappiness test starts a relationship with a Model boy, lowers his happiness until the rival warning appears, and sends PayForHappiness and then checks that GetHappiness reads 0. It stops there. I want it to carry on through the break-up warning. After the payment I run the player loop a few frames, presumably so the next warning can come up. Then I send OnClickBreakup, which stands for the warning's Break up button, and BreakUp, which stands for the confirmation's Yes. Afterwards GetRelationshipStatus should be false. The test name changes to say that paying keeps him and breaking up ends it. The frame count of 3 is my guess at what the warning needs. If the warning appears later than that, the messages still reach the same methods, but I should confirm the popup is really up.

Breaking up probably reaches into the style battle or its NPC handling, and the street set up in StartOnTheStreet has no StyleBattle. So I add a bare StyleBattle GameObject to the level setup. That is probably what stops a missing-instance failure. I should check whether StyleBattle.Instance is really touched here.

In the phone panel test, the BFGUI template's bfNPC has no prefab to draw the boyfriend with. I point it at bf.npcPrefab so the panel uses the same model the manager uses, and does not fail or show nothing.